When a level is finished with more stars than its previous best, the level's saved best is only raised after the "open next level" checks have run. Those checks can therefore see the old best instead of this run's result. The map's star total and the level's best star count should change together, before any unlock decision.

At the moment, the end-of-level code raises gd.Map[gd.CurrentMap].StarGet by the gain when curStar beats ld.Star, then computes starcount and runs the block that decides whether to open the next level. Only after that block does a separate statement copy curStar into ld.Star. Anything in that middle section that reads ld.Star probably still sees the old best. The unlock checks are the likely readers, and a first clear with stars could be judged as zero stars. Having two independent tests of the same condition also invites them to drift apart.

I'll fold the assignment into the existing guarded block, so the gain is added and the best is stored in one step, and drop the trailing statement. The guard is a strict greater-than, so an equal or worse replay still leaves both StarGet and ld.Star unchanged, and nothing is counted twice. I still need to check what the unlock section reads. A test should play a level for the first time with stars and confirm that StarGet and ld.Star both rise and that the next level opens. It should then replay the level with fewer stars and confirm that nothing changes, and replay with more stars and confirm that only the difference is added.